The scene setup builds the big house ad in the same scene as the achievement manager, even though that ad keeps its object across scene loads. Coming back to that scene would probably leave extra copies. It should exist exactly once, from startup, like the other persistent services.

Today that scene builder creates a helper on a "BigHouseAd" object. It gives it an inactive "HouseAd" child carrying vg_interstitial and stores that child in vgha. The builder then calls Rateme. The house ad's object survives scene changes, so building it in a scene that can be entered more than once probably stacks up duplicates. It would also be missing in any scene reached before that one. Loader already holds the other long-lived object, NativeGCMListener with GoogleAnalyticsV3 on "Services". So the natural fix is to build the house ad there, once, and drop it from the later scene. I prefer that to adding a "does it already exist" check in the later scene, because that would only hide a setup that is in the wrong place.

The move keeps the same construction: an inactive child, vg_interstitial on it, and vgha wired to it. The Loader comment should say why both objects live there. A test should load Loader, then enter the later scene more than once. It should check that exactly one BigHouseAd exists and that its vgha still points to the HouseAd child. Other scene builders and tests that expected the ad to appear with the achievements scene still need a look.